The local-branches operation for Git does not build against the current `GetBranchesResult<ILocalGitBranch>` constructor. Both the empty-result and populated-result paths need to compile again and still return the branches as `ILocalGitBranch` items. This is part of getting the version-control module building again.

The operation returns early with an empty array and a "not stale" flag when `remoteBranches` is empty. Otherwise it passes `hasStaleWorkingBranch` and `remoteBranches.AsReadOnly()` to the `GetBranchesResult<ILocalGitBranch>` constructor. Neither call compiles. The early return uses the named argument `workingBranchIsStale:`, which probably no longer matches the constructor's parameter name. I'll pass the boolean by position so the call doesn't depend on that name. The `AsReadOnly()` wrapper yields a collection typed on the list's own element type, which probably doesn't convert to the collection type the constructor expects.

Casting each element to `ILocalGitBranch` and materialising it with `ToList()` gives a list of exactly the required element type. It also avoids changing the result type or the source list's declaration. One edge case is that `Cast` throws if any element isn't an `ILocalGitBranch`, so the element type of `remoteBranches` still needs a look. A test should pin down two things. An empty remote list should give an empty collection and `false`. A non-empty list should return every branch, in the same order and count, as `ILocalGitBranch`.